The EQ paste logic, which copies each band's values and then the high- and low-pass filters into a channel, is written out twice: once in the group control view model and once in the device view model. The two copies can drift apart. One shared, reliable paste is wanted so both places paste identically.

Right now the group control's paste method and the device view model's paste method each walk the bands up to the smaller of the two Peq counts. They copy Fc, Gain, Q, Type and Bypass, then copy Fc, Type and Bypass for Hpf and Lpf, skipping a filter that is null on either side. The device version also sends each filter it pasted with SendBlock and FUN_HLPF_SET. The group version relies on GroupSetValue after the paste. I'll move the copying onto PEQModel itself as PasteEQ. It returns the filters it pasted into, so the device side can keep its per-filter send without repeating the null checks.

In this file, the group method just calls model.PasteEQ(Ex), ignores the returned list, and still calls GroupSetValue(model, -1). A test should check a few things. Mismatched band counts must copy only the overlap. A null Hpf or Lpf on either side must be skipped and left out of the returned list. The group path must still push every pasted band to the group.